The raid flow has no end-to-end coverage for two player-facing rules. On the raid-ready screen, the depth panel should refuse to raise the soul scale when the player cannot afford the next step. It should charge only for the steps actually taken, and the chosen scale should multiply the HP of the monsters in that run. In battle, tapping the skill gauge should do nothing until the gauge is full. When it is full, the tap should spend the whole gauge and fire the skill. These rules touch currency and difficulty, so a silent regression would hurt players.

The current `StartRun` helper starts the game and waits for `HomeRaidReadyOverUI`. It then clicks `btnNext` again right away and waits until `BattleRunComposer.Shared` has an initialized active room and `BattleStage.Shared` has a hero. Nothing can act on the raid-ready screen in between, and that screen is where the depth panel lives. So no test can reach the soul-scale controls without copying the whole start sequence.

I'll give `StartRun` an optional `Action` that runs after the raid-ready screen appears and before the second `btnNext` click. Its default is null, so every existing caller keeps working unchanged. I prefer this to splitting the helper into a "to ready" half and a "from ready" half. The callback keeps one path through the home screens, and tests cannot drift apart on the click order.

The depth test first sets the user's souls to 500. The first step costs 300 and the second needs 600 in all. After one click on `btnSoulScaleUp`, `tCurrentSoulScale` should read "x1.5". A second click should leave it at "x1.5" and make the button non-interactable. After the run starts, souls should be 200, so only the first step is charged. Once `MonsterCount` is above zero, I compare a `MonsterUnit`'s `HpMax` against its `VkDB.monsterTable` entry's hp times 1.5, to three decimals. That checks the scale actually reaches the spawned monsters, not just the label. I need to confirm that `VKGameSystem.Shared.userData` is the same object the depth panel spends from. The souls are set inside the callback, after the game has started, so an earlier load does not overwrite them.

The skill test moves the first cached monster two units along the hero's `LookDirection`, so the skill's wave is sure to reach it. With `SkillCurrent` at 50, a click on `skillGauge` must leave `IsSkillCooltime` false. With the gauge set to `SkillMax`, a click must drop `SkillCurrent` to exactly 0. After about a second of game time, the monster should be dead. A skill that fires on a partial gauge, or that doesn't spend the gauge, fails one of these checks.

Both tests end with `ContinueHome(KillHero())`, so the run closes cleanly and later tests don't inherit raid state. The guard and dodge work in `PlayerHeroAi` goes in alongside this. It registers the AI as the hit point unit's damage filter and evasion source, and clears both on close. That matters here, because a hero left guarding could change how `KillHero` behaves. I should run the existing raid tests too, to make sure they still reach the home screen.